Rebuilding a number display after its settings change, such as the digit count or zero padding, leaves it broken. In the simple-image mode the new settings are ignored. In the per-digit mode the new digit images come up blank and out of place. Separately, calling setNumber with the number already held does nothing while text is being shown, so the display can't switch back to the number. The display should update correctly in both modes.

In the rebuild path, the simpleImage branch returns at once, so the digit count, zero-padding flag and size are never passed on. The per-digit branch calls setDestroyImmediately on the old uiImageMaterial entries, which is fine. It then creates fresh UIWrapImage objects but never registers them through addOptionalUIAndInstantiate, the way createObjects does, and never gives them their resource image. After initEachNumber it also skips rebuilding the shown content and never reapplies the position. I'll make the rebuild match creation: register each new digit, set its image from UIResource.getResource(resourceNum), rebuild the content with createImageUI (or createImageUIFromText when text is set), and call setPosition(x, y). I'll fix the comment too. For simpleImage, I'll push setNumberDigit, setNumberZeroPadding and a setSize of digitMax * offsetToNextDigit by fontDrawHeight before returning.

setNumber's early return only checks whether the number is equal. While text is shown it should go ahead, so I'll also require text == null before skipping. Whether setNumber then clears text still needs a look. Tests should rebuild in both modes with a new digit count and check that the digits are visible, registered and positioned. They should also check that setNumber with the same value replaces shown text.